When a setting's ValueItems are read, an Item is kept only if its Index is exactly the next expected position. A list with a gap in its indexes, or with items out of order, silently loses entries, so the converted setting ends up with missing or shifted value names. Each item should land at the position its Index names, with gaps left empty, so that the converted ValueItems match the source.

Right now the loop over element.Descendants("Item") accepts an item only when int.TryParse succeeds and index equals valueItemsIndex. The padding loop that would fill gaps therefore never runs, because index is never greater than valueItemsIndex when it is reached. An index of 3 after 0 and 1 is dropped, along with every later item until one with Index 2 arrives, since valueItemsIndex stops advancing. A 1 that follows a 2 is dropped too. I'll loosen the first test to index >= valueItemsIndex, so a forward jump pads up to index and then appends the name. That is exactly the padding the existing loop was written for. Sorting the items first would also work, but it means collecting everything up front. Filling in place keeps the single pass.

For an index below valueItemsIndex I'll write into propValueItems.Values[index]. I do this only when index is non-negative and that slot is still null or empty. Because valueItemsIndex equals the count of values added so far, the slot is always in range, so a late item fills its padded hole. A duplicate of an already-filled index is ignored, and so are a negative or unparseable Index. The comment above the loop needs rewriting to match. Tests should cover a gap (0, 2 gives an empty slot 1), reversed order (2, 0, 1 gives all three in place), a duplicate index keeping the first name, and a missing or negative Index being skipped.